Every test class that talks to the started site repeats the same setup: it points DALTANO_DATA at the fixture's database and reads the DaltaNoEntities connection string itself. Tests that need files from the checkout, such as the site's resource strings, have no way to locate the repository root. The fixture should expose both the database connection and the checkout root, so tests stay short and do not hard-code messages.

Today the fixture finds the checkout root only inside the private routine that runs start.sh. That routine begins at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a folder containing start.sh. Each test class constructor then sets DALTANO_DATA to the fixture's `datos` and reads ConfigurationManager.ConnectionStrings("DaltaNoEntities") itself. The tests are about to drop hard-coded text such as the login error and read it from Interfaz.resx under the checkout, so they need that root too. I will move the upward search into a public shared function, Raiz, and have Ejecutar call it. The search needs no instance state, so callers can use it without a fixture. I will also add a read-only Conexion property that sets DALTANO_DATA and returns the connection string. Setting the variable inside the getter keeps the order right: the configuration depends on DALTANO_DATA, so reading the connection string without it would probably give the wrong database. The property takes its value from the fixture's own `datos`, so the test process and the started site share one database.

The search loop stays as it is, and it still has no guard if start.sh is never found, so a broken layout would hang or fail inside Path.GetDirectoryName. SitioTests and InformesTests then switch to sitio.Conexion, the Datos helpers take the connection string as a parameter, and all three drop their System.Configuration imports. A test should check that GarviLia, using Conexion, reads rows the site has written.